After the read action reports an error in a dialog, the menu window should not stay locked. The Read button must be enabled again, the End button visible, and the cursor back to default. A same-IP status message must actually appear on the status bar, not only be set as text. Tests should confirm both.

The read test presses menu.ReadButton and checks that two dialogs appear: the first mentions ERRORLOG and the second is titled "INIファイル保守". It does not check what state the form is in afterwards. While reading, the form probably disables ReadButton, hides Endbutton and shows a wait cursor. If the error path shows its dialogs and returns before undoing that, the window stays locked. I want the error path to restore the controls and the cursor, probably through a Finally or shared cleanup, rather than copying reset code into each exit. The test then asserts that ReadButton.Enabled and Endbutton.Visible are both true and that menu.Cursor equals Cursors.Default.

The same-IP test presses OKButton and checks the text of ToolStripStatusLabel3 and the firewall rules. The label can hold the right text and still be hidden. So when the code sets the message it also needs to make the label visible, and the test should check Visible. I still need to check where the label gets hidden, so it is not hidden again before the assertion.